The form keeps the database creation script in a private property whose name and comment do not say what it holds. It is called as if it were some generic input object, and its comment describes it as an instance of a database structure created when the form loads. In fact it holds the creation script, split into batches at GO lines, and it is cloned, trimmed and renamed when a new database is created. Anyone reading the create-database handler has to work this out by hand. The property's name and documentation should say plainly what it contains. Behaviour must not change.

The constructor stores the creationScript argument in a private auto-property named InputObject, typed as object. The summary comment calls it an instance of a database structure created at form load. The only place that reads it is the create-database handler, and that handler treats it as a string array throughout. It saves the current value in a local, replaces the property with a clone, and, when the user declines the fuller set of data, resizes the array to 159 entries. It then substitutes InputDBName for "MyBase" in each element, passes the array to Transaction.ConnectToNewBD, and finally restores the saved original. The name InputObject hides all of this, and the comment is simply wrong about what the value is.

I am going to rename the property to CreationScript. That matches the constructor parameter it is filled from, so the assignment reads naturally. I will also rewrite the summary to say it is the creation script split into batches on GO lines. The rest of the comment should not claim more than that. I am keeping the property typed as object, and I am not removing the casts. Changing the type to string[] would be a cleaner fix, but it goes past a rename. The GetType() check against string[] also suggests someone expected other types to reach this property, and I would want to confirm that before narrowing it.

Because the property is private, the rename only touches the constructor assignment and the handler: the clone, the resize, the type check, the replacement loop, the argument to ConnectToNewBD and the final restore. I will leave the existing comment about working on a copy and restoring the original, because it is still accurate. The save-and-restore order has to stay exactly the same so that a second database is built from the untrimmed, unrenamed script. The project should still be searched for any remaining textual reference, such as reflection or a designer file, though a private member probably has none.

There is no behaviour change to test. A useful check is that creating two databases in a row still works. The second one should start from the full script, and its batches should contain its own name rather than the first database's name.